The drag-drop access check casts tool access levels to Enumeration<int> before comparing them. That clutter hides what the rule actually says. The check should read directly, and the unneeded namespace import should go, with no change in which tools count as having insufficient access.

Today _InsufficientToolAccess casts both tool.Access and ToolAccess.Standard to Enumeration<int> and then compares their Value properties with a strict less-than. The casts probably add nothing, because the access type likely already exposes Value. In that case they are noise, and they are the only reason the file imports Veldalin.Utilities.Miscellaneous. Dropping them gives tool.Access.Value < ToolAccess.Standard.Value, and then the using can go. I should check that Access really exposes an integer Value, so that the comparison keeps the same type and meaning.

The same pattern sits in the sibling drag helper, in its _InsufficientToolAccess and in the Admin check for moves. I'll tidy those the same way so the two stay alike. Behavior must not change: Standard access itself is still sufficient, and anything below it is not. A test should cover a tool at exactly Standard and one just below it.